After one untimed phase (negative round time), the phase timer never again ends a phase when it runs out, even for later timed phases. Only that untimed phase should ignore expiry. Disabling the timer on purpose should still last for the whole combat.

When a phase starts with a negative roundTime, the setup branch sets _timerEnabled to false and shows a 60-second bar. Nothing ever sets _timerEnabled back to true, so every later phase keeps the flag off. When its countdown reaches zero, the expiry check skips EndPhase. The same flag also backs DisableTimer, which is meant to be a lasting, combat-wide switch. One flag is doing two jobs, and that is the bug.

Resetting _timerEnabled to true whenever roundTime is non-negative would fix timed phases. It would also silently undo DisableTimer, so I keep a second per-phase flag instead. Each setup writes it: true for roundTime >= 0 and false for the negative case. Expiry then calls EndPhase only when both flags are true. A test should run an untimed phase, then a timed one, and check that expiry ends the timed phase. It should also call DisableTimer and check that later timed phases still don't end on expiry.